The warning and error popups play the wrong system sounds. Warnings pass an argument to MessageBeep that is not one of the standard sound types, and errors play the information sound. The intended behaviour is that warnings play the Windows exclamation sound and errors play the critical-stop (hand) sound, so that each sound matches the icon in its message box. This has to hold in every copy of these helpers across the project. Separately, the routines that check for and rewrite the application's registry key should stop leaving registry handles open.

Each warning helper in this file (dfz, div, dln, dof, dqx, dtp, dwh) does the same three things. It calls Console.Beep, then MessageBeep(128), then shows a MessageBox with the Exclamation icon. The error helpers (dga, diw, dlo, dog, dqy, dtq, dwi) follow the same pattern with MessageBeep(64) and the Hand icon. The comment on dfz claims that 128 and 64 are the only difference between the two beeps. That is true, but neither value matches its icon. 64 is the asterisk/information type. 128 is not one of the MB_ICON values at all, so Windows probably falls back to its default sound.

The fix is to pass the icon values that the message boxes already use. That means 48 (exclamation) for warnings and 16 (hand) for errors, and I will update the dfz comment to name those values. I considered calling MessageBeep with the enum values instead, but the import takes a plain number, and the other partial files call it the same way. Keeping literal numbers means one small edit per call site. The same helpers are duplicated in other files, including the ShowWarningX/ShowErrorX copies and the inline "File too big" error path. All of them have to change together, or the sound will still depend on which copy runs.

While I am in this file I also want to fix the registry handles. The presence check opens "SOFTWARE\\RenbeZa\\SWDLA\\1.00" read-only, returns whether the result is null, and never closes the key. Each call that finds the key leaks a handle. I will close the key when it is not null before returning. The return expression only compares the reference, so it still gives the right answer after Close. An absent key is still reported as false without an exception, because OpenSubKey returns null and the null check protects the Close call.

The routine that deletes and rewrites the key returns false on every failure, and nothing closes the key it holds. A finally block with a null check covers the success path and each catch path alike. A using statement would also work, but the variable is probably declared outside the try and used across several steps, so a finally fits the existing structure better. I still need to check whether registryKey is reassigned inside that routine. If it is, only the last handle would be closed, and an earlier one would need its own Close.

Other files need matching work. There is a lookup that reads "appdata" from an unnamed OpenSubKey result and needs a local variable so it can be closed. A second routine needs the same finally. The port scan needs to close its Device Parameters and USB keys, and skip instances whose Device Parameters key is null. It should also close the serial port before assigning a new PortName rather than after, close the port on the branch where CTS is already high, and free the notification filter buffer once RegisterDeviceNotification returns.

Automated testing of the sounds is awkward. A test or review should at least confirm that no MessageBeep call with 128 or 64 remains anywhere, and that each 48 goes with Exclamation and each 16 with Hand. For the registry code, a test should call the presence check many times with the key both present and absent and confirm the results do not change. It should also make the rewrite routine fail partway through and confirm that it returns false and that the key can be opened again afterwards.